The BatteringRam trophy shows its shield reward as a hard-coded "+10" that does not follow the REWARDED_SHIELDS value it grants, so the two can drift apart. The displayed reward should always match the shields actually awarded. The win check also needlessly treats the kill count as nullable.

Right now the BatteringRam constructor sets Reward.ShieldReward to the literal "+10". A comment admits that this text must be kept in step with REWARDED_SHIELDS by hand. If the constant changes, players see one amount and receive another. The fix is to build the string from REWARDED_SHIELDS, much as PointsReward is already built from REWARDED_POINTS. Shields need no "k" scaling, so simple concatenation is enough and the stale comment goes away.

In SatisfiesWinCondition, AsteroidsKilledByShield is stored in an int? local. That makes the comparison a lifted one for no reason, since the source is probably a plain int. Using int keeps the same result and drops the misleading comment. Sibling trophies get similar tidying, and the PointDexter description is fixed to show the career points instead of REWARDED_BOMBS. A test should check that ShieldReward equals "+" followed by REWARDED_SHIELDS. It should also check that the win condition flips exactly at REQUIRED_ASTEROIDS_TO_KILL_WITH_SHIELD.